BuildType in the property-system schema builder stores the newly constructed Schema in a local variable that is used only once, on the very next line. The step should read as a single expression, in line with the same cleanup being made elsewhere in the codebase. Schema building must behave exactly as before.

At present BuildType constructs a Schema for the given type and assigns it to `result`. It then immediately passes that schema to BuildSchema, together with the ref change-handler counter and a fresh Dictionary copied from alreadyProcessed. The local adds nothing: it is never read again and never changed in between. I'll construct the Schema inline as the argument instead. The same one-use-temporary removal is happening in other files, such as the label text, the master-volume resync and the component lookups, so this keeps the style consistent.

Behaviour has to stay identical. The Schema is still created first and the dictionary copy is still made before the call. BuildSchema receives the same arguments. The ref counter is passed the same way. The comment about the per-path copy still applies and stays where it is. Nothing else needs to change. Existing tests covering nested and sibling types should keep passing unchanged.